A village widget is shown from its prefab by asking the entity component for the general widget logic type, as widgets normally are. The prefab already carries its own village logic, which names the form it builds. The shown entity should end up running that village logic, not a fresh generic one, and its form should be created, so the widget responds to clicks. Without this, map widgets lose their specific behaviour and cannot be interacted with.

When `ShowEntity` is given `typeof(WidgetBaseEntityLogic)` and the asset "Widget_Village", the entity should pick up the `VillageWidgetEntityLogic` already on the instantiated prefab. It should not stand up another logic of the requested type beside it. I still need to check how the entity component resolves the logic today. Most likely it uses the requested type directly instead of looking for an existing `EntityLogic` on the instance that is assignable to that type. Reusing the prefab's component is the right fix. The prefab is where the village-specific logic and its `widgetFormEntityLogic` live. If the asset carries no suitable logic, the requested type should still be added as before.

Once the right logic runs, its init should build the form. `CreateWidgetForm` sets up an `EventTrigger`, and I expect a single PointerClick entry. Showing a widget also asks `GameEntry.Entity` to show its model, and it needs `GameEntry.Event` and a `WidgetMapDataComponent` to exist. The test supplies those if they are missing. It also points `GameEntry.Entity` at its own `EntityComponent` for the duration of the show, so the model request lands there and not in a shared component, then restores the previous one.

The test should assert two things: the entity's `Logic` is exactly a `VillageWidgetEntityLogic`, and `widget.EventTrigger.triggers` holds one trigger whose `eventID` is PointerClick. It does not check whether the model entity appears at once or only after an update. The example program covers that, and it also needs the host to resolve entity asset paths.